PropertyMsg does not round-trip. A String property written with Write and read back with Read comes back with its characters reversed. A SignedByte property holding a negative sbyte such as -5 cannot be written at all. Both should encode so that Read returns the same message.

In the value-writing code, the SignedByte case unboxes Value straight to byte. As the comment beside it says, unboxing to a type other than the exact boxed one throws, so an sbyte Value fails there. The byte-type case shares that line, so I keep the plain byte unbox for it. For SignedByte I unbox to sbyte first and then cast to byte. The second problem is that every value, strings included, goes through Array.Reverse to produce big-endian order. For the numeric types that is right. For an ASCII string it reverses the characters, and Read takes them in forward order. I skip the reversal only when Type is String and leave the numeric types unchanged.

A test should write and read back a String property ("Field 7a") and a SignedByte property holding (sbyte)-5. Each should compare equal to what was sent.